In the Activos Fijos module, the bodega ingreso screen (menu 05.003.002) looks up items in the Inventario plan, inplacta, not in the fixed-asset plan, acplacta. Fixed-asset items that exist only in acplacta cannot be found or picked, and the screen may not show their names when an ingreso is reopened. The item search and the ingreso screen should use the plan table of whichever module they run in. The existing fixed-asset ingreso test should create its items where real fixed-asset items live. It should also confirm that each line shows the correct item name after a search.

The item search form builds its query from a hard-coded "from inplacta a" in both branches, the one for iEsElvitiaSA = 0 and the other. The same form serves the Activos Fijos ingreso, so there it searches the Inventario plan. Fixed-asset items are kept in acplacta. The saldo join and the umedida join on tablas do not decide which items exist; the base table does, and it is wrong for this module. I will build the table name from the module with RetornaTablaModulo(1) in both branches. Everything else in the query stays the same. I should confirm that this call returns acplacta in Activos Fijos and inplacta in Inventario, so the Inventario screens keep their current behaviour.

The fixed-asset ingreso test in InventarioTests fits the current query only because its Item helper inserts into inplacta. The items are in the wrong plan, which matches the wrong query. This hides the bug. I will give Item an optional sTabla parameter that defaults to "inplacta", so the Inventario tests keep calling it unchanged. The fixed-asset test will pass "acplacta" for both items. The saldo row still goes to saldo_act_in as before. I need to check that this saldo table is right for fixed assets, or at least that the test does not depend on it.

The test currently asserts only that Grid1 has 2 rows after CmdBuscar. That count could pass even if the item names fail to resolve against the right plan. I will replace it with a check that the nom_cue cells, trimmed, read "ESCRITORIO u" and "SILLA u" in that order. The names are only in acplacta, so that check proves the grid resolves items against the module's plan. The order assumes the grid keeps the insertion order of the ingreso lines, which I should check. The Trim handles fixed-width padding if the column returns any.

The search form probably is not the only place with inplacta hard-coded. The code that loads an existing ingreso into Grid1 probably joins inplacta for nom_cue. It needs a look, and the same module-aware table choice if so. Otherwise the new assertion will fail on empty names. The approval and disapproval steps after that, which check estado in accabmov, should be unaffected. The whole test flow will show whether anything else still reads the wrong plan.